Ina's down, down + Special should call out a tako, but nothing comes out today. The tako should drop to the ground two units ahead of her, walk toward the opponent, and touch for light damage. When it gets within 1.5 of the opponent it should stop and lunge for 800, then go. It has 800 health: one Light from Gura should not kill it, a second should knock it up and away. A tako reused from the pool must come back at full health and must not shove Ina as it appears. Portals placed before a round ends should also be covered.

Ina's move set already has clips named Tako and TakoEX, and an EHTako projectile class exists. Neither clip launches anything, though, so the input plays its animation and no tako appears. The fix is on the asset side. I need a frame-6 OnLaunchProjectile event on both clips, pointing at launch entry 1, and a built InaTako prefab. That prefab needs Walk, Attack and Dead states, and its hitbox and hurtbox should be active only while it is alive. The attack hitbox steps forward after 10 frames, with OnStartTakoAttack at frame 0 and OnDespawnTako at 29. It walks at 3 a second, touches for 200, lunges for 800, has a dead launch vector of (3, 8), uses gravity, has 800 MaxHealth, and carries a character collider so it stands on the floor.

Reuse is the subtle part. EHTako's despawn path currently switches the BoxCollider back on as the tako goes back to the pool. A pooled object should not carry a live character collider, and that one could push Ina when the next tako comes out where she stands. Nothing resets the damage component either, so a reused tako would come back with whatever health it had left. Rather than patching the despawn path further, I'll make OnSpawned the single place that readies a tako. It will call DamageComponent.ResetDamageComponent() and turn the collider on there, and the despawn path will stop touching the collider. That way every spawn starts clean however the last one ended, whether it died, lunged, or was cleared.

Now the test, in a fresh session with Ina. The input is press s, wait, hold s, press i, release s. After a short wait, one Gura Light should leave the tako in InaTako_Walk, since the comment puts the Light at 500 of its 800. A second Light should put it in InaTako_Dead with Y above 1, which shows the knock-up. After waiting long enough for it to fall through and return to the pool, a second tako should again survive one Light. That only holds if its health really was restored. Ten frames later it should be in InaTako_Attack at X 1, and Ina should still be at X -2.5. Pinning Ina's X is what catches the collider pushing her. Forty frames after that, Gura should show P2Health: 92% and no InaTakoSprite should remain, so the lunge hit for 800 and the tako left.

I also want to pin portals across rounds, since the match flow in this test crosses a round boundary anyway. The meter setup already runs a win through Heavies(9) and then waits 320. I'll place a portal before that sequence and assert that InaPortalSprite is still present after the Heavies, while the round is being won. After the wait 320 it should be gone, cleared by the next round's reset. The meter assertion then continues with Heavies(5) as before, so the super checks further down stay valid.

Edge cases to keep in mind are the TakoEX variant, which gets the same launch event, and a tako whose lunge hitbox is still active when it despawns. The dead state turns both boxes off, so a dead tako should not keep hitting. The test name should change to say Ina also calls takos.